The page models under Dogs.Insurance, like many others in the mobile UI project, still import the old `Xamvvm` namespace and an insurance track-events namespace they don't use. The MVVM framework now lives under the company's own namespace, so these files must point at it to build cleanly and stay consistent with the rest of the project.

This insurance page model imports `Xamvvm` for its base page-model types. It also imports `AlviVel.Common.Events.Concrete.TrackEvents.Insurance`, but nothing in the class appears to use it. Several page models elsewhere already import `AlviVel.Xamvvm.Core`, so the MVVM types are probably now expected under that namespace. The plain `Xamvvm` import is the odd one out and is likely what stops these files from compiling or resolving the right base types.

I'll replace `using Xamvvm` with `using AlviVel.Xamvvm.Core` and drop the unused track-events import. I'm not adding an alias or leaving both namespaces in, because that would invite ambiguous type references. The same swap and cleanup is needed in the sibling insurance, menu, dog, pack, advert, monitor and onboarding page models. I still need to check that every type the class uses, such as its base class and commands, exists in the new namespace with the same name. A build of the project is the real test here, and the insurance page still needs to navigate and bind as it did before.